Three physics and ID bugs in the object code need fixing. When an ID loaded from a file is larger than the next free ID, the object system can later hand that same ID to a new object, which breaks anything keyed by object ID. Objects on a slope stay on it or leave it depending on how fast they move, not only on their direction. In the "straight up" slope collision, the bounce is applied to the wrong horizontal direction.

`AssignOID(int)` advances `NextOID` only when the given ID equals it exactly. If a file supplies 10 while `NextOID` is 3, the counter stays at 3 and the parameterless `AssignOID` eventually returns 10 again. The update tree keys `NodesForOID` by oid, so two objects with the same ID would overwrite each other's node entry. I want the counter moved past any ID at or above it, setting it to `OID + 1`. A smaller loaded ID leaves the counter alone. A test should load ID 10 with `NextOID` at 3, check that the next generated ID is 11, and also cover the equal and smaller cases.

The slope check takes the dot of `slopeDirection` with the raw `newVelocity`. The result therefore scales with speed, and the 0.95 threshold no longer means an angle of about 18 degrees. A fast object at a steep angle stays on the slope, and a slow one that is nearly parallel falls off. I plan to normalize the velocity first. A zero vector cannot be normalized, so it is special-cased to a dot of 0, which still leaves the slope as the comment says. Tests should show that a slow parallel velocity stays, a fast oblique one leaves, and zero leaves without a NaN. In the "Straight Up" branch, the `newVelocity.X` condition that chooses the damped, reversed slope velocity has its sign inverted, so it should be flipped.